The furnace tests do not cover what happens when an item blocker sits on the furnace's output port. A player who crafts an item blocker from the Machines tab and places it on the output face expects the finished ingots to stay in the furnace's output slot rather than be pushed out or dropped on the ground. The same player then expects to take the ingots from that slot by hand. This path needs an end-to-end test so that a regression in crafting, placement, port linking or output buffering gets caught.

The existing furnace tests in this class place a furnace, give items, switch it on and watch the results. None of them attaches anything to the output port. An item blocker is a placeable that accepts a link on its input and passes nothing on. With it linked to `furnace.machOuts[0]`, the furnace should have nowhere to send ingots and should hold them in `pOutputSlots[0]`. I want to check that from the player's side: craft the blocker through the UI, place it by aiming, then run the furnace.

I craft through Tab, the crafting button and the Machines tab, and I check the box with `CraftingTests.FindBox`. I right-click because that sends the result into the hotbar, and then I select the slot with the matching Alpha key. To place the blocker on the port face I take a point just outside the port using `TransformPoint(0.15f, 0, 0)`. I teleport 2.5 units away on x, aim at that point, click, and teleport back so the furnace interaction works as before. Placement is only correct if the furnace's output `linkedInput` is the blocker's `machIns[0]`, so the test asserts that directly instead of trusting where the blocker ended up.

After that, one coal and two iron ore go in by ctrl-click. The test waits up to 400 for the output slot to reach 2 and asserts that no steel ingots have been dropped, which is the failure I care about most. Finally, ctrl-clicking the output slot must put 2 ingots in the player's hand, and no exceptions should occur.